A texture subclass that already has its pixels in a Fast2DArray<IntColor> has no simple way to fill its first mip level from that array while it initializes. The public copy path is for existing textures. Subclasses need a protected helper that fills mip 0 at initialization time, so each one doesn't repeat its own pinning and copying code.

The class already offers CopyFrom for copying a rectangle of a Fast2DArray into a texture that exists. It also has GetInitializationData(mipLevel), which gives a pointer and a byte stride for the data being built. The shared CopyRect routine copies a rectangle between two pointers with given strides. What is missing is a protected entry point that ties these together for mip 0. I can't reuse CopyFrom because it works on a finished texture and targets a chosen mip and location. The new helper writes the whole array into the initialization buffer at IntVector2D.Zero.

The source is a managed array, so I pin data.InternalArray with a GCHandle and free it in a finally block, which releases the pin even if CopyRect throws. The source stride is data.Width * sizeof(IntColor). Computing it with sizeof needs an unsafe block. A null array throws ArgumentNullException. I probably also want the file to import System.Runtime.InteropServices. A test should load a small non-square array and check that every pixel lands in mip 0, and that passing null throws.